When the librarian's builder is switched, the old document catalog is never disposed, so its updater and its event subscriptions stay alive. Also, if the agent fails to start, the error is only logged, and callers hit a null catalog later with no explanation. Old catalogs should be cleaned up, and startup failures should reach the caller.

Right now the BuilderID setter stores the new id first and then builds a fresh DocumentCatalog. It overwrites _catalog without disposing the old one. If construction throws, the id has already changed while the old catalog stays, so the two disagree. I'll keep a reference to the previous catalog and build the new one. Only after that succeeds do I assign _builderID and dispose the previous catalog. A failure then leaves the old builder and its catalog in place together. Disposing before building would be worse, because a failed build would leave nothing usable. The null check covers the first assignment. Catalog Dispose should now also unsubscribe from UserConfig and InstalledTools events, or a replaced catalog would keep reacting to them.

The LibraryAgent constructor catches, logs and swallows exceptions. I'll rethrow after logging, since the DocumentCatalog constructor now rethrows too, so the caller sees the real cause. The setter's own catch still only logs, and its comment should say so. Tests should cover four things: replacing a builder disposes the old catalog, a failing builder keeps the old id and catalog, a failing builder leaves the new catalog unbuilt, and the constructor propagates the failure.